The pit stop message types do not cover many of the situations the UI has to show, including final pit details, pit out, pit entry, tyre-only or fuel-and-tyre stops, driver changes and out-of-race. Add these kinds so the UI can tell them apart. The existing values must keep their serialized numbers.

Right now `PitStopMessageType` has only four members: NewStop, UpdateOutDriver, UpdateFuelOnly and PitIn. The doc comment above it warns that Newtonsoft.Json writes enums as numbers by default, and that inserting a value before PitIn would renumber it from 3 to 4. So any new kind has to go after PitIn. I will keep the four existing members in their current order and append the new ones, FinalPitDetails through Added, after PitIn. That leaves 0–3 unchanged for whatever already reads or stores these numbers. Switching to string enum serialization would also avoid the renumbering problem, but it would change the wire format for every existing consumer, so I am only adding at the end. The names `In_And_Out` and `Out` are unclear next to the others, and several entries overlap (Update and InfoUpdate, PitIn and InPit).

The code that builds and handles these messages probably needs new branches. Switches over this enum may have default cases that silently swallow the new values, so those need checking. A test should pin the numeric values: NewStop is 0, UpdateOutDriver 1, UpdateFuelOnly 2, PitIn 3. It should also check that serializing a message with PitIn still produces 3.